On the settings form, the save buttons for fingerprint mode, RFID mode, LAN mode, "fingerprint is new", fingerprint IP and security level do nothing when clicked. The save routines behind them exist, but no value is written to the settings file, and no error or message appears. Each of these buttons should save its value again, following the existing rules for which table, setting name and IP check apply. This matters because these values control how the application talks to its fingerprint, RFID and LAN hardware. Today they can only be changed some other way.

Each routine in this part of ChangeAppset already does the full job for one setting. SaveFingerprintMode, SaveRfidMode and SaveLanMode always unpack the protected file with ReverseFile, open the .mdb with the Jet connection string, and write to the Settings table. SaveFingerprintIsNew, SaveFingerprintIp and SaveSecurityLevel branch on ApplicationSettingsRadio.Checked to choose the table and column names. SaveFingerprintIp also requires FingerprintIpTextBox.Text to split into exactly four parts on "." before it does anything. The logic is fine. The problem is that all six are plain Private Subs with the (sender, e) signature, and nothing I can find here connects them to a control, so they never run.

This is the same gap I am closing in the sibling partial files. The Gym, RFIDIsNew, RFIDIP1 to RFIDIP3 and WorkBook handlers, and the NetDBname, NetServerName and SQL server name handlers, are getting Handles clauses. In ChangeAppset1, UpdateStartValue gets SetStartValButt.Click, and OnPageCheckChanged gets the full list of module checkboxes. For consistency I will do the same here: FP.Click, RFID.Click, LAN.Click, FPIsNew.Click, FPIP.Click and SecurityLevel.Click. I could instead call AddHandler in the form's Load, but that would spread the wiring across two places and break the pattern the rest of the form uses. With Handles, the connection sits on the routine itself and survives anyone reworking Load.

For Handles to compile, each of those six controls must be declared WithEvents with exactly that name, probably in the designer partial. I still need to confirm that the names match, and that FP, RFID, LAN, FPIsNew, FPIP and SecurityLevel are the buttons rather than some other control with the same caption. I also have to check that nothing already attaches these routines with AddHandler elsewhere. If something does, adding Handles would make every click run the unpack, write and repack sequence twice. That would be wasteful at best and could collide on the temporary .mdb at worst.

Wiring the routines up does not change their behaviour. When the IP does not split into four parts, SaveFingerprintIp still skips the unpack and write. The radio still decides the table for the three routines that branch on it, and the other three still ignore it. Some of these routines are now reachable for the first time, so their existing error paths inside Try will now surface to users. That is expected, but worth a glance so I am not surprised by a message box.

A test should click each of the six buttons on a form loaded against a scratch settings file. After each click it should verify that the matching row (FPMode, RFIDMode, LANMode, FPIsNew, FPIP, SecurityLevel) holds the input value in the table the radio selects, or in Settings for the three that always use it. A fingerprint IP that does not split into four parts should leave the file untouched. One click should produce exactly one write, which guards against double subscription.